In the timer game, bets that go out automatically in the background near the end of a round are remembered so the lock's submit doesn't send them twice. That memory never clears. If a player places the same bets in a later round and submits, nothing is sent and the ticket is silently lost. Identical bets in a new round should always go out.

Today the background path stores its serialized payload in _lastBet. SubmitBet then skips SendToSocketServer when the new string equals _lastBet, but still marks the bet as submitted and updates the buttons. The problem is that _lastBet is never reset. A later round with the same bets on the same room produces the same JSON, so the player sees a submitted state while the server gets nothing. The simplest fix is to clear _lastBet right after the compare-and-maybe-send in SubmitBet, whether or not it sent. That way the background payload suppresses only the next submit, and only if it matches. Clearing it at round start would need a hook I'd still have to look for. I'll also update the comments to say the match happens once.

One edge case is worth checking. If the background send happens and the lock's submit carries different bets, both go out, which is the same as today. With multi-bet active the flag stays false, so a second submit in the same round would now send the same bets again. That seems right for an explicit resubmit, but it's worth a look.

The test should cover two things. A background send two seconds before the end should charge the wallet once, and it should stay once after the lock's submit. Then in the next window, betting the same number and clicking Submit should charge again.